LassoSystemCommandLine is still written against the older prerelease System.CommandLine API, with its Cli-prefixed types and configuration object. Tools built on the current System.CommandLine package cannot hand it their RootCommand. It should accept the current API's root command and keep working as it does today. That means the same help text for --verbosity, recursive --verbosity and --debug options, hosting and dependency injection, restored unmatched-token settings, completions, and telemetry that records the exception a command actually threw. Without this, teams moving to the current System.CommandLine lose Lasso.

Today the class stores a CliRootCommand. It builds its --verbosity and --debug options as CliOption. It wraps the root in a CliConfiguration, applies UseHost to that configuration, parses through it and invokes the result. It also subclasses AsynchronousCliAction and SynchronousCliAction and checks tokens against CliTokenType. The current System.CommandLine renames all of these to RootCommand, Option, Command, AsynchronousCommandLineAction, SynchronousCommandLineAction and TokenType. It also splits parsing from invocation: Parse lives on the command, and an InvocationConfiguration carries invocation settings such as EnableDefaultExceptionHandler and Output. So the root command becomes the thing I parse and host, and a fresh InvocationConfiguration goes into InvokeAsync. UseHost moves onto _cliRootCommand, and FixTreatUnmatchedTokensAsErrors takes _cliRootCommand directly, since there is no configuration RootCommand to reach through anymore.

The biggest behavioural risk is help. Right now HelpBuilder.CustomizeSymbol rewrites the verbosity row, and I have to do it twice: once on the CustomHelpAction I install, and again on whichever HelpAction the parse result carries. The current API has no HelpBuilder to customize that way. The cleanest replacement is to let the option describe itself. I set Description to _verbositySecondColumn and HelpName to "debug", so the default help renders the row the way the two column strings describe. That removes all three customization sites, which only existed to patch the builder late. I still need to confirm that _verbosityFirstColumn matches what help prints for an option named --verbosity with that HelpName. If it doesn't, the first column changes.

CustomHelpAction keeps its lazy width logic. It now holds a HelpAction with MaxWidth instead of a HelpBuilder: redirected output gets Int32.MaxValue, otherwise Console.WindowWidth. InvokeAsync just calls Builder.Invoke(parseResult) rather than assembling a HelpContext from parseResult.Configuration.Output, which the new ParseResult no longer exposes that way. I keep the non-null assumption that the root already carries a HelpOption, since that code path is unchanged.

For invocation, I switch the default branch from .Result to GetAwaiter().GetResult(). .Result wraps any failure in an AggregateException, so the catch that records telemetry sees the wrapper rather than the command's own exception. GetResult rethrows the original. That only helps if the default exception handler is really off, which is why the InvocationConfiguration with EnableDefaultExceptionHandler false has to be passed to InvokeAsync rather than merely constructed. The completion entry point gets its own InvocationConfiguration with EnableDefaultExceptionHandler false for the same reason.

CompletionAction writes through parseResult.InvocationConfiguration.Output now. Its re-parse still calls Parse(text, parseResult.Configuration), and I should check that this still compiles and means the same thing on the new ParseResult. The SystemCommandLineTelemetryFieldsFactory, which reads CommandResult children to build fields, and the examples that build a RootCommand and call GetHost() need to line up with these types. Any other callers that construct a CliRootCommand need updating too.

Tests should pin down four things. Help output for the root and for a subcommand should contain the verbosity row with both column texts, with --verbosity still accepted after a subcommand. A command that throws should have its own exception type reach telemetry, not an AggregateException. TreatUnmatchedTokensAsErrors should be restored across the whole command tree after UseHost runs. And a suggest directive should still print the sorted completions to the configured output.